The CAM tests build a Project on a bare DocumentModel that has no update loop of its own. Project updates, such as the setup update a newly added part starts, run unmanaged and can outlive the test or race with what it computes. The tests need a controlled update context whose background work they can wait for and dispose cleanly.

Right now NewProject in the bend-radius detection tests creates a DocumentModel inline with a fresh DocumentWrapper and Settings, then wraps it in a Project. Nothing owns whatever asynchronous updates the project kicks off, so each test is exposed to work from its own project running on threads it doesn't control. Other CAM and report tests build their viewport the same way, so I'm fixing them all together rather than one file at a time.

I'll have the DocumentModel constructed through ProjectUpdates.OnOwnLoop, so it's created on a dedicated loop. Each test then opens a disposable ProjectUpdates over the project with `using`, which bounds that work to the test's scope. Both bend tests here only call RunDetection on the project and never add a part, so they need no wait. The tests that add a part, like the medial, iso-curve and geodesic ones, call updates.Wait() right after Parts.Add so the setup update finishes before they compute. The report test sits in Tests.Reports and needs a using for Tests.CAM. The assertions themselves stay as they are.